When a login uses a wrong name or password, the role lookup does not say "no role". Instead it hands back a role from earlier state: the previous roleID in one path, the current user's role in the other. A failed login can therefore come back with an actual role. A name and password that match no user row should produce NO_ROLE, in both role lookup functions, so callers can refuse access.

In get_role, the code reads the first user row matching the name and encoded password into the static fields, starting with roleID. If the reader returns nothing, roleID keeps whatever value it had before. The second query, "SELECT name FROM [role] WHERE role_id=@role_id", then resolves that stale ID and returns a real role. The second function starts role_id_in_thefunction from UserCredentials.roleID, so a non-matching name and password get the currently logged-in user's role. Both results come from carried-over state, not from the credentials being checked.

My fix is to reset the ID to Guid.Empty before reading: the static roleID in get_role, and the local in the other function. After the reader closes, if the ID is still empty, I return UserCredentials.role.NO_ROLE and skip the role query entirely. I prefer this to running the role query with an empty ID, because a direct early return is clearer than relying on the role table having no row for Guid.Empty. It is probably still worth checking how that query's no-row case is handled. In get_role, the other static user fields also keep their old values on a miss; I leave them alone, since the role is what callers gate on. A test should log in as a valid user and then call both functions with wrong credentials, expecting NO_ROLE each time. It should also confirm that correct credentials still return the matching role.